When a receipt is generated for a declaration and no matching receipt record exists yet, the client keeps repeating the same lookup with the same arguments, including the template fetch, and nothing limits it. The user sees a hang or endless work instead of an answer. This affects the success, failed-declaration, cancellation and payment receipt kinds. The wanted behaviour is that the user is warned that no matching receipt record was found, and no receipt is produced.

Inside GenerateReceipt, each receipt type ("SLCGHZ", "SBCLCGHZ", "SBZFCGHZ", "KKCGHZ") has an else branch that runs when the query finds no matching row. That branch calls GenerateReceipt again with the same type code and the same companiesDeclareNumber. Nothing between the calls changes the arguments, and no counter exists, so if the record is absent the recursion probably never ends. The likely result is repeated round trips for the template and the data, and possibly a stack overflow. It looks like an attempt at retrying, but there is no delay, bound or changed state, so a retry cannot succeed any faster than the first try.

Adding a retry counter or delay is an option, but the missing record usually means the server has not yet produced it, and a tight retry inside the UI call cannot fix that. The simpler and honest behaviour is to stop and tell the user. I'll replace each of the four recursive calls with Common.ShowMesssgeBoxMibeto using MibetoMessageType.Warning and the message "没有获取到对应的回执记录。". That matches how other user-facing messages in this class appear. The branches where a row is found stay as they are. A test should check that, for each of the four types, an empty lookup result leads to exactly one warning, no further lookups and no receipt output. Callers that expected a receipt to always appear probably need a look.